Cropping drops a column and a row. The crop rectangles built for clipping and for making dimensions even treat Right and Bottom as the last column and row to keep, but CropOut stops one short of them. Cropped images should keep the full inclusive range so their sizes match what those callers intend.

CropOut sizes its result from Rect.Width and Rect.Height, taking Math.Max(…, 1) - 1 as the upper bound. It therefore copies columns Rect.X to Rect.Right - 1 and rows Rect.Y to Rect.Bottom - 1. The rectangles handed to it by CalcClipRange and MakeEvenDimensions, however, are built so that Right and Bottom mean the last index kept. Every crop therefore loses one column and one row. One fix would be to adjust each caller to build exclusive rectangles. But those callers are probably written to be inclusive on purpose, and there are two of them. So I make CropOut honour the inclusive convention and update its summary to say so.

The upper bounds become Math.Max(Rect.Width, 0) and Math.Max(Rect.Height, 0). A zero-width or zero-height rectangle then still yields one column or row, as before. A negative size yields an upper bound of 0, never a negative bound. The existing bounds checks keep any part outside Arr at 0.

A test should crop a known array with one of those rectangles. It should check that the result is (Width + 1) by (Height + 1), that the values in the last column and row are correct, and that a negative origin still gives zeros.